In the dungeon (ectype) editor, a failed save is treated as if it had worked. This happens in three places: the explicit save action, the save prompt when switching to another dungeon, and the save prompt when closing the window. In each case the editor clears and reloads the workspace, or lets the window close, and the unsaved edits are lost. When saving fails, the editor should keep the current view and window as they are and keep the edits marked as unsaved, so the user can retry or choose another option.

Today each of the three paths calls SaveEctype and ignores what it returns. The explicit save path then clears treeView, calls InitWorkSpace, and sets m_bSaved to true. The dungeon-switch path, after the user answers Yes to the "数据已更改，是否保存？" prompt, clears the tree, reinitialises, and calls ClearInfos. OnClosing does nothing further on Yes, so the form closes. If the save fails, all of these still run: the in-memory edits are thrown away by the reload, or disappear with the window, and m_bSaved claims nothing is pending.

My change relies on SaveEctype returning a bool that reports success. That signature lives elsewhere and I still need to confirm it, including that it returns false on every failure path and not only on some. In the save and switch handlers, a false result makes the method return early. The tree stays intact, InitWorkSpace does not run, and m_bSaved is never set. That is exactly the "keep the current view" behaviour. In OnClosing I set e.Cancel to the negation of the result, so the form stays open only when the save fails. The comments on the switch logic and on OnClosing should say that a failed save behaves like Cancel.

I considered catching exceptions here, but the failure signal belongs to SaveEctype. These callers should only react to it. Tests should check four things: a failing save leaves the tree populated and m_bSaved false; a failing save in the switch prompt does not load the other dungeon; a failing save on close sets e.Cancel; and a successful save behaves as before.